The sprite-flipping code in spiderAnimator's velocity handling is cluttered with throwaway temporaries and chained assignments that are never read. The facing should flip exactly as it does now, but the code should read plainly so it is easier to maintain and less likely to trip up later edits.

When vel.x is negative the code copies -origScale into a temporary, reads transform.localScale, and then uses chained assignments: it assigns localScale.x into an unused float and assigns transform.localScale into an unused Vector3. The positive branch does the same with origScale. These temporaries are write-only noise. They draw no compiler warnings, since none is assigned a constant, but they hide the simple intent: copy the scale, set x, write it back.

I'll keep the copy-modify-writeback pattern, because localScale is a struct and can't be changed in place through the property. I'll drop the extra locals and the chaining. Behaviour must stay identical. A zero vel.x still leaves the facing unchanged, as the existing comment says, and y and z keep their current values. A test should check that a negative x velocity gives localScale.x of -origScale and a positive one gives origScale. It should also check that zero leaves the scale alone.